In the Selection scene's test host, pressing an ability slot does nothing visible. There is no info border that opens, and no ability info appears. The flow should work as in the game: a press opens that side's info border, and when its opening animation ends, the pressed slot's ability info shows. The scene test should cover this.

Today the Selection host builds the ability info entries directly under the Abilities panel, and there is nothing for a slot press to open. So the SelectionTests check of Player1Abilites stops at sprites and at enabled buttons. I want the slot press to drive the real path. LoadSpecialAbilities should start the border's START animation, and the end of that animation should call back through InfoBorderSendAnimation, which probably forwards the slot so the matching info gets shown. To make that work, each side needs an info border (Image, Animator, InfoBorderSendAnimation) set to P1_InfoBorderGO and P2_InfoBorderGO, with infoSendBtn and infoSendBtn2 pointing at those components. The info entries also need to be parented under the border so they only show while it is active.

The test presses slot 0 and asserts that the border's animator is in START. Since the animation end isn't simulated, it then fires LoadAllAbilites on Player1InfoBorder by command. Slot 0 shows Ability2, so exactly Player1Infos[2], and no other entry, should be active in the hierarchy.